Queries that join two HBase tables on a column value have no test coverage, so we cannot tell whether they return correct rows. I want a join of two tables to be confirmed to pair matching rows and to return the right values from each side.

The job tests exercise single-table behaviour such as update, relying on the Fill, Query and Column helpers against a live server. Nothing checks a JOIN, so a join that returns nothing or mismatched rows would pass unnoticed. The metadata tests also call these helpers from another fixture, so they probably need to be accessible as JobTests.Fill, JobTests.Query and JobTests.Column. I still need to confirm how they are declared.

The test I want fills jobs_left with three rows and jobs_right with two, then joins on [info:n] and orders by a.RowKey. The assertions should establish two things. The unmatched third left row drops out, which shows inner-join semantics. The aliased b.[info:name] AS other comes back under its alias. I expect keys k1 and k2 and names name1 and name2, on the assumption that Fill writes matching n and name values per row. That assumption needs checking. Fixing the order through ORDER BY keeps the comparison stable.